When editing is started through the API, locking can fail partway through a group or set of layers. The call still reports success, gives no error saying which layer could not be fully locked, and the caller-facing results (the dictionary or arrays pairing original layers with edit layers) are built as if every layer were being edited. That can mean mismatched or missing entries. Callers need an accurate outcome: success only when something is actually being edited, an error naming the layer where locking stopped, and results that cover only the layers that really are in edit.

In the API path, the start-editing helper sets ApiCall, calls StartEditingLayers, and then returns true unconditionally. Inside the locking loop, when not every record of a feature layer can be locked, UnlockEditingGroup(i, db) releases what was taken and the loop breaks. That happens silently. Nothing is added to errors, and the caller is still told editing started. The public wrappers then walk EditDetailsInstance.OriginalLayers.Count and index into EditDetailsInstance.EditLayers[i]. If the break leaves fewer edit layers than original layers, which seems likely because later layers are never processed, that indexing goes past the end of EditLayers. If it doesn't fail, the caller still gets pairs for layers that aren't in edit.

My fix has three parts. First, at both places where the partial-lock break happens, I add a message to errors naming fl.Name. It says not every feature could be locked, so that layer and the ones after it are not being edited. That matches the break semantics. Second, the helper returns EditDetailsInstance.EditLayers.Count > 0 instead of true, so success means at least one layer is actually in edit. I could have made any lock failure count as total failure. But the existing loop keeps the layers that locked before the failing one, so partial success plus an error list is more faithful. Third, the four wrappers loop up to EditLayers.Count, since OriginalLayers[i] is valid for every index that has an edit layer.

In the two array-returning wrappers, the arrays are still sized from OriginalLayers.Count + 1. When fewer layers are edited, the tail slots stay null. The element after the loop is probably filled at a fixed index, so that should be checked to make sure it doesn't now land after a null gap. I'm leaving the sizing as is for now, but it deserves a look. I also need to confirm that EditLayers really holds only successfully locked layers and stays in the same order as OriginalLayers. The pairing depends on that. When the very first layer fails, EditLayers is empty, the helper returns false, and the wrappers skip building results. Errors then carries the explanation.

Tests should lock one layer's features externally in a multi-layer group and start editing. The call should succeed only for the layers before it, return exactly that many pairs, and add one error naming the blocked layer. When the first layer is blocked, the call should return false and report the error. When nothing is contended, it should behave as before.